The scene-building helpers have unnecessary leftovers. Player hands back its light through an out parameter that no caller uses. The spike-plate wiring is copied in two places with only the numbers changed. CoinShower is a pointless alias of Coin. The goal is a leaner builder surface with the same scenes, so future edits touch one place instead of several.

Today Player(canvas, out light) creates the playerLight child under the player and assigns it to the out parameter. Every caller declares a throwaway light variable for this and never reads it. In one scene the returned player isn't used either. I'll drop the out parameter and keep light as a local, since the Light component still has to be added. Each caller then changes to Player(canvas), and the one that ignores the result just calls it bare.

While I'm in these files, the pressure plate with spikes is built twice: the trap plate and the boss plates. The only differences are parent, start and end heights, and box width. I'll pull that into one helper taking plate, parent, start, end and width. I'll also inline CoinShower into Coin. A check should confirm the boss plates still use -0.6 to 0.4 with width 1.4, and the trap plate uses -0.8 to 0 with width 1.2.